The setup entry for the internet radio plug-in does nothing: choosing it leaves the user where they were instead of opening the station editor. When the editor is opened, it does not pick up which station it is meant to edit, so it cannot tell an existing station from a new one. Also, after returning from editing, the main station list can be stale. Setup should open the editor for a new station, the editor should load the requested station, and the list should be current on every return.

Today `ShowPlugin` is an empty body, so the `ISetupForm` entry has no effect. The config window only loads its skin. The `myName`, `myTitle` and `myURL` fields it works from are probably filled by some other path, or not filled at all. I want the window manager to carry the station name. `GUIWindowManager.ActivateWindow` takes a parameter, and the activated window reads it back as `LoadParameter`. So the config window's `OnPageLoad` takes the name from there, shows it in `labelStatus`, and looks up the title and URL through `myCommon.Title` and `myCommon.URL`. It then calls `MyBase.OnPageLoad` last. `ShowPlugin` opens `InternetRadioCommon.ConfigForm` with `InternetRadioCommon.NewName`, and that placeholder name starts a new station. Passing the name is better than having the main window reach into the config window's fields, because each window instance is registered separately.

I still need to check what `Title` and `URL` return for the placeholder name and for a name that is not saved. `LoadParameter` may be Nothing if the window is ever activated without a parameter. On the main window, I call `SetStationList` in `OnPageLoad` so that added, renamed or deleted stations show up each time the page comes back into view. A test driven through the example host should check two things. The "setup" command should open the config window with the placeholder in the status label. After saving, returning to the main window should list the new station.